The example host has no way to open the classic sweep solid dialog by name. Asking for "SolidsSweepClassicManager" doesn't reach a view model, so the along-chain name, the operation type and OK never get to the native manager. The classic sweep should open and behave the same way the other solids managers do.

The factory table maps manager names to lambdas built with On<T>. The sweep family has entries for SolidsExtrudeManager, SolidsLoftManager and SolidsSweepManager, but nothing for the classic sweep. A lookup for that name probably finds no view model to create. I'm adding one entry next to SolidsSweepManager that casts the pointer to ISolidsSweepClassicManager* and builds JalnoNor.Interop.SolidsSweepClassicManagerViewModel. I'm not routing it through the plain sweep view model, because the classic dialog has its own commands (SelectAlongChainCommand, SetOperationTypeCommand, OKNewCommand) and its own AlongChainName.

This only works if the view model has a constructor that takes the native pointer. It needs one, with a matching DialogViewModelBase3 and ManagedUI.Interop.ViewModelBase path so NativeModel resolves. Wiring the commands also has to happen in that constructor. The test drives "SolidsSweepClassicManager" with AlongChainName=rail, SetOperationTypeCommand=1, SelectAlongChainCommand and OKNewCommand. It checks that the value reads back "rail", that OperationType is 1, and that OnSelectAlongChainCommand and OnOKCommand reach the host.